Ending a running script is noisy and can show things in the wrong place. If I press Stop or Disconnect, or close the window while a script runs, the run's failure is still reported when the worker finishes. That can show an error in an editor and ask "You have to connect!" again, even after I closed the window. The wait state, result and error also go to whichever editor tab is active when they arrive, not to the tab whose script is running. Ending a run on purpose should be quiet, and a run's output should stay with its own editor.

Today BWScript's ProgressChanged and RunWorkerCompleted handlers call ActiveEditor() each time they update the editor. The editor gets setWait, setResult and setError from whatever tab is active at that moment, not from the tab that started the run. If I switch tabs mid-run, the result lands in the wrong script. To fix that I remember the editor when the run starts, in a ScriptEditor field set right before each RunWorkerAsync in both the Run and Run All paths, and use that field in both handlers.

The second problem is in RunWorkerCompleted. Stop, Disconnect and closing the window all end the session and leave Script null while the worker is still running. When the worker then finishes with an exception, the handler passes it to setError. If setError asks for a rebuild, the user is offered a reconnect they never wanted, possibly on a window that is closing. Script being null is the clear sign that the user ended the session, so I only report the exception when Script is still set. I prefer this to a separate "cancelled" flag because it needs no new state, and every way of ending the session already clears Script.

The click handlers have a related gap. Their fallback branch offers "You have to connect!" whenever the run condition fails. That condition probably also covers a worker that is still busy, so a second Run during a run would wrongly ask to connect. I want that offer only when Script is actually null. Otherwise the click should do nothing.

The test should go through Stop, Disconnect and Close in turn, each during a long-running script. After each one it should check two things: Script is null, and no message box appears once the worker finishes; at the end the form is disposed. The Stop and Close cases answer Yes to their confirmation first; Disconnect has none. The test helpers need a way to stop pending dialog answers, so that a leftover answer cannot hide a prompt that should not have appeared.